The metadata service mismatches IDs in two places. Picking one function from a resource's list can pull in others whose IDs merely contain the same text. Script functions for an organisation type report their key field in an odd comma-joined form, not the dotted "Type.Key" name. Both should behave correctly and be covered by tests.

In the service, the selected-data lookup drops an entity only when Filter.IndexOf(item.ID) is -1. So any entity whose ID occurs anywhere inside the filter text survives, and a short ID can match part of a longer one. I wrap both the filter and each ID in commas and search for ",ID,". That keeps the comma-separated filter format callers already pass, and an ID only matches a whole entry. The script-function path builds keyField with "{0},{1}" from the meta collection name and key property name. It should be "{0}.{1}", giving a dotted name like VALRELIO.Org.Dept.DeptId.

In this test class I add a case that gives "Sales.Order" twelve functions, F1 to F12, and selects only F12's FunctionId. Exactly one item must come back, named "Fn Sales.Order.F12", which pins the whole-ID matching. I assume a shorter ID can sit inside F12's FunctionId text, so the old substring check would let extra items through. That is probably true, but I should check it. In the existing script-function test I also assert that every function from the DeptDesc entity adapter carries the single Type "VALRELIO.Org.Dept.DeptId", which fixes the dotted form.